In the attribute classes, Dalronia.Xml.IAttribute is pulled in under the alias n1CE3Attribute. That name is opaque, so field declarations, overrides and signatures are hard to read. They should read as IAttribute instead. Behaviour must not change; this is purely a readability cleanup.

HyphenationLadderCountAttribute declares a using alias n1CE3Attribute for Dalronia.Xml.IAttribute. It uses that alias once, as the element type of its keywords map, which is built by AttributeFactory.CreateAttributeMap from the Inherit/"inherit" and NoLimit/"no-limit" pairs. The alias points to a real, well-named interface, so the odd name only hides what the type is. I'll rename the alias to IAttribute and update the dictionary's generic argument to match. The same alias appears in TextExtentAttribute, WrapOptionAttribute, FlagAttribute, BlockAlignAttribute, PrecedenceAttribute, the white-space attribute, GetEffectiveAlignment's parameter and two DefaultValue overrides. I'll change all of them together so the codebase stays consistent.

I'm keeping an alias with the same name rather than dropping it for a plain using directive. That keeps each file's edit minimal and unambiguous even where other namespaces are imported. I still need to check that no imported namespace in these files already exposes a different type called IAttribute; otherwise the alias could shadow it and confuse readers. This is a compile-only change with no behaviour to test. A clean build is the check, and existing parsing tests for these keywords should pass unchanged.